The level-select status line in the console driver shows coins, lives, stars and the life-regen timer. It does not show how many "unlock all words" items the player holds. Players need that count before they pick a level, so it should appear on the same status line.

LevelSelect reads the status-line values from TopBar.Instance. It prints coinText, livesText and starsText, and it adds lifeRegenTimeText only while buyLivesButton is active. The unlock-all-words count is not on TopBar. The scene shows it through a VirtualGoodText component, which sits next to a UnityEngine.UI.Text. I could add a field to TopBar or reach into the inventory directly. Reading the displayed text is more consistent with how the other values are gathered, and it reuses whatever formatting the game applies. So I'll locate the object with FindObjectOfType<VirtualGoodText>() and take its Text's text as a fifth format argument.

There's an edge case. If the scene has no VirtualGoodText, or it has one without a Text component, the call throws a null reference. I'm assuming it's present on the level-select screen, and that probably needs a quick check. If several instances exist, FindObjectOfType returns an arbitrary one. A test should start the game, reach level select, and assert that the printed line ends with the item count label and value.